The 1.2 and 2.0 profile readers only take a file path. We often hold the profile XML as text in memory, and to read it we have to write it to a temporary file first. Both readers should also accept XML text directly and fill the bindings exactly as they would from the same file. For text input, a failure such as malformed XML should come back as a false result with the error attached rather than as a thrown exception. Reading from a file should behave as it does today. The readers also need to build where the shared code now expects them, in the common XML namespace.

Today `reWASDconfigWrapper_1_2.ReadBindingsFromFile` calls `rewasd.LoadFromFile(fileName)` partway through its setup and then parses the loaded root into the `MainXBBindingCollection`. The only way in is therefore a path. The 2.0 wrapper works the same way, with an extra `ShiftModificatorDictionary` parameter. It also still sits in `XBEliteWPF.Infrastructure.XML`, while the 1.2 wrapper is already in `reWASDCommon.Infrastructure.XML`.

I want to separate loading from parsing. The parsing body becomes a private `ReadBindings` that takes the already loaded `rewasd` root, and its own `LoadFromFile` call goes away. I mark both wrappers `partial` and put the public entry points in a small companion file per version. That way the large parser body stays in its current file. The file entry keeps its current behaviour: a missing file or bad XML still throws to the caller. The text entry deserializes with `XmlSerializer` over a `StringReader` and hands the root to the same `ReadBindings`, catching any exception into an out parameter and returning false. Writing the text to a temp file would work but adds disk I/O and cleanup for no gain. Since both paths feed one parser, they cannot drift apart.

Moving the 2.0 wrapper into `reWASDCommon.Infrastructure.XML` and compiling both wrappers against the shared model brings some fixes with it. `KeyScanCodeV2.ScanCode170.ScanCodeIndex` is probably not reachable from here, so I write the value as `(byte)170`. That applies to every disable_copying-with-no-keys branch and to the `binaryChanged` comparison, so the write side and the check side still agree. The comment next to that check says 85, which is unclear to me. I leave it alone and only make sure the compared value matches the written one. The `BindingGroups` using is no longer needed. The rumble motor and trigger speeds get explicit `(byte)` casts, presumably because the activator properties are byte-typed. I should check what range `ReadButtonRumble` can produce, since anything above 255 would be truncated silently.

The shift layer's `ShiftModificatorNum` now seems to be one-based. Both wrappers cast it as the collection value minus one, matching the conversion the 3.0 writer uses. In 1.2 that local is never used afterwards. In 2.0 it is, so getting the offset right matters there. The stick branch currently starts its range at `BTN_LEFT_THUMBSTICK`, and I move the lower bound to `BTN_LEFT_THUMBSTICK_LOW`. The branch relies on the enum order up to `BTN_RIGHT_THUMBSTICK_RIGHT`, so I need to confirm that order in the enum. The stick clicks stay covered by the explicit `BUTTON_9`/`BUTTON_10` checks.

Callers need a look. The 2.0 file entry now takes only a path and bindings, and supplies the four default shift modificators itself. Any caller that passed its own dictionary, or that imports the old namespace, has to be updated. For edge cases on the text path, null text makes `StringReader` throw inside the try, so it comes back as false with an exception. Empty or non-XML text fails the same way.

Tests should pin down the following:
- The same XML read through the file entry and the text entry yields equal bindings.
- Malformed text returns false with a non-null exception, while a malformed file still throws.
- A mapping with disable_copying and no keys stores 170 and does not by itself set `binaryChanged`.
- The shift layer number maps to the right enum value.
- Rumble duration is read times ten and the speeds come through as bytes.
- Stick zone and direction buttons are routed to the stick-node branch.